The kill leaderboard in the HUD still reads player data through names that probably no longer line up with the Building class: IsActive(), Score, InstanceLevel and Name. Building is being cleaned up around its descriptive members (HasHealth(), Experience(), Level2, Kind), and other HUD and menu code is moving onto those too. The leaderboard needs to use the same members so it builds and keeps working. It should show the same ranking as before, sorted by score, with ties, instance filtering and name display unchanged.

The leaderboard walks GameSession's BuildingsByCell and skips players that are not active or have a score of zero or less. In instance mode it also drops players whose instance level differs from currentLevel. It then inserts each player into topEntries sorted by score, highest first. The strict greater-than check puts a tied player after existing entries with the same score. A separate loop reports that a refresh is needed as soon as any top entry is no longer active, and the draw code prints the stripped name and the formatted score. All of this goes through IsActive(), Score, InstanceLevel and Name. Building's real surface is HasHealth(), Experience(), Level2 and Kind, and the other callers I am touching use those as well. So the leaderboard is probably the one place left on names Building does not really offer.

I could give Building Score, IsActive and Name members so this file compiles untouched. That would bring back the same kind of alias layer the Building partial is shedding, with its short accessors like W(), I(), luy and lrb. I would rather point the leaderboard straight at HasHealth(), Experience(), Level2 and Kind. Experience() is a method, so each use becomes a call. That includes the filter, the local score, the comparison against topEntries[i] and FormatScore. I assume it is a cheap getter. Using Kind as the displayed name is the closest match, but I still need to check that it holds what players should see before StripNameSuffix runs.

The behavior to keep is fixed. Players without health are excluded, experience of zero or less stays excluded, and the strict comparison keeps earlier players ahead on ties. The instance-mode check now compares Level2 with currentLevel. A test should pin down that ordering is by Experience() descending, that ties keep their insertion order, and that zero-experience and dead players never appear. It should also check that instance mode filters on Level2, and that an entry losing health triggers the refresh.